The page is meant to be off-limits to standard users and super users when it is opened with the "a" query parameter: they should be signed out and sent to the login page with an error. Today that rule is only applied on the initial load, so postbacks and the "US" callback still run for those roles. The callback also picks its target user from a hidden field. The restriction should hold on every request, and the callback should only ever use those users' own ID.

Right now the check on Request.QueryString["a"] sits inside the !IsPostBack block, after the dropdowns are bound. For a StandardUser or SuperUser it calls FormsAuthentication.SignOut and RedirectToLoginPage("error=1"), but only on the first GET. Any later postback skips the block entirely, so the role rule is not applied. Separately, the callback handler for the "US" argument sets targetUserId from hfFxcUsr whenever "a" is present, whatever the caller's role.

I'll move the role check to the top of the try block, before the IsPostBack test, so it runs on every request, including postbacks. Putting it before the data binding also means the work is skipped for users who are about to be redirected. Whether the redirect ends the response when it is reached inside the try still needs a look, since a caught thread abort could let the handler carry on. So I won't rely on the redirect alone in the callback path.

For the callback I'll widen the condition. When "a" is absent, or the caller is a StandardUser or SuperUser, targetUserId is authUser.UserID; only other roles read hfFxcUsr. The internal-domain branch keyed on "int" stays as it is. Tests should cover three cases. Both restricted roles must be redirected with error=1 on a GET and on a postback. A "US" callback from those roles must resolve to their own user ID even when hfFxcUsr holds another value. Other roles must keep using the hidden-field value.